When an invite popup is open inside the shop and the player presses the back key, the popup closes but the whole shop UI is torn down as well, so the player is dropped out of the shop. Pressing back should close only the invite popup and leave the shop open. The shop should be destroyed only when there is no popup to dismiss.

In the back-key handling for UI_SHOP, the code first checks GameMgr's isOpenInvitePopup. If it is set, it calls onExitInvite on the InviteManager. Otherwise it runs the normal shop-exit branch, which resets state and ends by setting bSelect to true. The Destroy of spriteMgr.ShopUI sits after that if/else, so it runs in both cases. The comment above the check even says the shop is destroyed in both cases. That is the bug: dismissing the popup also kills the shop underneath it.

The smallest fix is to move the Destroy into the else branch, after the state reset and the bSelect assignment. I keep the existing ordering note that the buy-button checks still read the shop's components, so Destroy stays last. I also drop the outdated "destroyed in both cases" wording from the comment. A test should cover two cases. Back with the popup open should leave ShopUI non-null and set isOpenInvitePopup to false, assuming onExitInvite clears it, which still needs a look. Back with no popup should destroy ShopUI.